Resetting an Aperio device from the panel commands API is gated by an old, catch-all permission covering disabling readers, enabling, unlocking, resetting and managing everything. Gate it by the panel-command permission instead, so admins grant it alongside the other panel commands.

ResetAperioDevice currently checks Permissions.DisableReaders_Enable_Unlock_ResetDevice_ManageAll twice. The first check is the RequiresAccessToAnyPartitionAttribute on the action. The second is the FilterActorByPermission call that narrows db.Panels before it picks the door by doorId with a set IndexOnPanel. The controller's other actions are moving to purpose-named permissions: GetAperioVersion to Perform_Panel_Commands, OverrideRelay to Override_Output, UpdatePanel to Update_Panel. This action should match its Aperio sibling and use Permissions.Perform_Panel_Commands.

Both places have to change together. If only the attribute changes, a user could get past the gate, have every panel filtered out, and receive the null door result. Nothing else in the query changes. It still filters soft-deleted panels, keeps only DoorPanel, and yields null for a null, unknown, or out-of-partition doorId. A test should check that a session with Perform_Panel_Commands on the door's partition can reset the device. It should also check that a session without it is refused, or finds no door outside its partitions.